Writing function settings to the radio and reading them back loses data. The FM state comes back holding the FM radio channel value. When settings go back to the radio struct, the key-hold function is dropped. Users see FM on/off and the key-hold setting change after saving. Both fields should round-trip exactly in each direction.

The converter copies each field of the function settings by hand, once for each direction. In both copies, FmState is assigned from strute_Data.FmRadioChan rather than from strute_Data.FmState. That looks like a copy-paste slip, since the line before it is the real FmRadioChan assignment. The result is that the FM state always ends up equal to the channel. The second block also has no assignment for KeyHoldFunc, although it sits in the alphabetical run between KeyDns and KeyLock. That field stays at its default, which is probably zero, whatever the user chose. I am keeping the explicit field-by-field style and fixing the two FmState lines plus adding the missing KeyHoldFunc line. I am not switching to a reflection-based or generic copy, because that would change every field's behaviour to fix three.

The round-trip test should set FmState, FmRadioChan and KeyHoldFunc to distinct non-zero values so that a swapped or missing assignment cannot pass by accident. It should then assert all three after going to the struct and back. I also want to check the first block for other missing fields.